In CardManager, the private flag that records whether the duo-card accessories should appear on the next card is misspelled "Accesories". Please correct the spelling so the name reads properly and is easy to search for. Behavior must not change.

The field _shouldTurnOnAccesories is misspelled. It is set to true in ShowCardAccessoriesOnNextCard. In SetupCard it is checked, reset to false, and then the first two entries of _cardsAccessoryTransforms are activated. The surrounding public methods already spell the word correctly as "Accessories". The odd one out makes searches for "accessor" miss the field and reads like a typo. The fix is to rename the field to _shouldTurnOnAccessories and update all of its references together. The field is private, so any other uses would have to be in this class, and those are probably just the check and reset in SetupCard plus the setter.

I am renaming only this field and leaving the nearby inconsistently cased _CancelReveal alone, to keep this change narrow. Because the field is private and not serialized, the rename should not affect inspector data. A test should confirm that calling ShowCardAccessoriesOnNextCard still makes the next SetupCard activate both accessory transforms, and that it does so only once.